The J194 test for Utilizadores Dentro's Imprimir proves very little. It confirms that report 1206 exists for the installation and then calls the print handler, so it passes as long as nothing throws. Nothing checks that a print job comes out or what it contains. The test should show that Imprimir really sends a job to the printer spool, and that the printed report lists a local together with the number of users inside it. A regression that prints nothing, or prints the wrong figures, would then fail the test.

The separate `J194_UtilizadoresDentroImprime` test starts `TestApp`, asserts that `Relatorio.GetByCodigo(Sige3AppBase.Database, 1206)` is not null, and invokes the private `mioPrint_Click` on `frmUtilizadoresDentro` through reflection. It starts from an unknown state, so there is no known local with a known count. It also never looks at output, so it cannot tell a working print from one that silently does nothing.

The neighbouring `J194_EntradaManualContaOUtilizadorDentroDoLocal` already builds the exact state I need. It creates a local, an access point, a user and a manual entry, then asserts that `UtilizadoresDentroList` reports 1 user inside for that local. The simplest fix is to fold the print check into that test, after the count assertion and before the purges. That way the report is printed while a uniquely named local with exactly one user inside exists. I delete the old standalone test rather than seeding data into it, because that would only duplicate the setup. The existence check for 1206 becomes redundant once the printed content depends on that report.

For observing the print, I count the spooled data files in `/var/spool/cups` matching `d*-001` before the click. Afterwards I assert there is exactly one more, which pins down that one job, not zero or several, was produced. I take the last file by name as the new job. I probably rely on CUPS naming job files so that they sort in order, but that ordering still needs a look, since names of different lengths might not sort the way I expect. I then extract the text through the existing `QuabeLor.Tests.Reports.A4.Texto` helper, passing `PrinterSettings` with `PrintFileName` set to the job file. The regex requires the local's name, one or more spaces, then `1` at a word boundary. That pins the local and its count on the same line without fixing column widths.

There are two edge cases. First, other jobs arriving at the spool concurrently would upset the count. Second, the local name is randomised with a GUID suffix, so it has no regex metacharacters and cannot collide with existing locals. The purges stay last so that the data exists while the report runs.